The code that writes picture fills and blips checks members with unclear names such as `cy_`, `j`, `v`, `b()`. Readers cannot tell what is tested or looked up without tracing each one. These members should have descriptive names, and the saved output must not change.

Today the fill writer adds the `dpi` attribute only when `a.cy_` is true and `rotWithShape` only when `a.j` is true. The blip writer sets `Embed` only when `a.v` is non-null. It takes the value from `a.b()[a.v].j`. The comment says these are "written only when their flags are set", but the names do not say which flag means what. Neither do they show that `v` is a hash of the image bytes, or that `b()` returns an image store. I will rename them on the model types: `HasDirectDpi`, `HasDirectRotateWithObject`, `BytesHash`, `GetImageStore()`, and `Name` on the store entry, which is probably the relationship id. Renaming beats adding more comments, because members like these are used in other writers too: effects, line properties and picture bullets. Each of those call sites has to switch to the new names in the same pass.

Behaviour must stay the same. Each flag still guards only its own attribute. A null hash still means no `Embed` is written. A test should save a fill with each flag set and unset, and assert that the matching attribute is present or absent. It should also save a blip that has an image and check that `Embed` equals the stored entry's name. A blip without an image should get no `Embed`.